The local in spdStr that holds the rate-prefix command is named x, which says nothing about what it holds. Readers have to trace the branches to learn it is the slew-rate prefix. It should carry a descriptive name, and the command strings the method returns must not change.

spdStr picks a rate prefix by speed band. Below 5 it picks ":RG#", below 6 ":RC#", below 9 ":RM#", and anything else gets ":RS#". It then formats that prefix ahead of ":R" plus the digit, keeping spd only when it is above 0 and below 10 and using 1 otherwise. The prefix sits in a local called x, so the String.Format call reads as an opaque "{1}:R{0}#" with x. Renaming it to rate makes the format line say what it assembles. I keep the if/else chain and the format order as they are, so no band boundary moves. The comment's worked examples stay true: speed 7 still gives ":RM#:R7#" and speed 0 still gives ":RG#:R1#".

The local is private to the method, so no caller changes. The neighbouring tidy-ups are also purely cosmetic: the inline return of the decoded receive buffer and the dropped (byte) cast on the data-bits argument. A test should pin the output for speeds 0, 5, 7, 9 and 10, which checks the band edges and the clamp to 1.